When a page fills up partway through a hex record and a new page begins, the new page's header address and 0xff padding come from the record's start address rather than the address of the byte being written. The rest of that record then lands at the wrong address in the device. Also, the cleanup path can fail when no page writer was ever created.

In the page-building loop, when ct reaches 0 I reset it to 256 and open a new page. I compute cd as the 256-aligned address below pt and pad with 0xff up to pt % 256. But pt is the start address of the current record, and j walks through that record's hex characters two at a time. So a page that rolls over mid-record gets a header pointing at the record's start and padding sized from it, while the bytes written are those from offset j / 2 onward. The fix is to use the current byte address, pt + j / 2, for both the aligned cd and the padding count. When a new page starts exactly at a record's first byte, j / 2 is 0 and the behaviour stays the same. A test should feed a record that crosses a 256-byte boundary and check the next page's header address and filler length.

Separately, the else branch at the end calls Write_Page.Dispose() unconditionally. If the writer was never created, for example after an early error, that throws. I guard the call with a null check rather than restructuring the cleanup.